On the host, layer lookups by name return nothing useful. The game's scripts ask for layers such as the ground, wall, shadow and effect layers by name, and they also use some layer indices as raw numbers. Named lookups must resolve to the project's own layer indices, so that collision and rendering behave as in the game.

Startup today hooks sceneLoaded, sets the save file and resources path, registers the scenes, loads scene 0 and runs a frame. Nothing ever fills Engine.layerNames, so any name-to-layer lookup the scripts make probably finds no match. The names have to sit at the exact indices the scripts also use as bare numbers: 9 for the bacteria and 18 for the effects. Layers 8, 12 and 16 are used only by number, so they stay unnamed. I'll set this up in a small helper that runs before Scenes.Register and LoadNow, so scene setup already sees the names.

I copy a literal array into the existing layerNames array rather than replacing it. That keeps any reference the engine already holds, and it leaves the slots above the last name untouched. I should check that layerNames is allocated and long enough for this table. A test should check that a name lookup for "Ground_MonsterLayer" gives 9 and "Effect_Layer" gives 18, and that the null slots never match any name.